The exchanger's attachment collection loop no longer builds. It still switches on the old SdsSubmitItemShubetsu member names for ordinary attachments, official-document attachments and external-character BMPs. Submit items should keep being sorted into the right attachment lists under the enum's current names.

The loop walks AnkenFolder.ShinseiFolder.GetSubmitItems() and switches on info.Shubetsu. Ordinary attachments go through the lower-cased relative-path prefix test, where the first matching prefix wins. Official-document attachments (公文書添付ファイル) go to _tempuFiles.AddOffDoc, and external-character BMPs (外字BMP) go to AddGaijiBMP. The case labels still use Attachment, OfDocAttachment and ExfontBMP. The enum now probably names these AttachmentAnnex, AttachmentOffdoc and AttachmentExfont, as sibling code is moving to current names too, such as RenkeiShoriJokyoKubun.TempuZumi and RenkeiShomeiUmu.Signed.

I'm only renaming the three case labels, so each branch body stays as it is and items are routed to the same lists. I could add a default branch or some mapping layer, but that would hide future enum drift instead of exposing it at compile time. I still need to check that each new member means the same thing as the old one it replaces, and that no other switch in the project uses the old names. A test should feed one submit item of each kind and confirm it lands in the matching _tempuFiles list.